The Quarter values used when parsing PFR form quarter codes have names that don't read as quarters: here Quarter01, Quarter02, Quarter04, Quarter08, and elsewhere Q1, H1, M9, Y. A related enum also misspells "Quater". The names should say plainly which quarter each value is, so the code is readable.

The parser maps "3"/"03", "6"/"06", "9"/"09" and "0"/"00" to Quarter01, Quarter02, Quarter04 and Quarter08. Anything else, including padded or empty text, gives Unknown. The 01/02/04/08 suffixes look like bit flags, not quarter numbers, and code "9" gives Quarter04, which is easy to misread as the fourth quarter. The reporting-period switch names the same cases Q1/H1/M9/Y, so the code uses two naming schemes for one idea. I want plain ordinal names, First through Fourth, in every place.

The code-to-quarter mapping and the Unknown fallback must stay exactly the same. This is only a rename. The Quarter enum definition has to change, along with every switch and comparison that uses it. In the reporting-period code the PfrReportingPeriodType targets become OneQuarter, HalfYear, NineMonths and Year. I'll also fix the "Quater" typo in the interface enum. Any remaining references probably still need a search. A test should check that each code, with and without the leading zero, maps to the right member, and that " 3", "" and "12" give Unknown.